In the test RunsTheActionThatFitsTheResultAndDescribesIt, the user certificate is authenticated twice: once to check which action runs, and again to check the description. The test should authenticate once and check both the action and the connectorId line on that same result.

Right now the test calls KeyShieldUtils.Authenticate on TestCertificates.User() against TestCertificates.Ca and chains Authenticated and Else onto it, then throws that result away. For the connectorId assertion it calls Authenticate again on the same inputs and checks ToString() on the new object. The foreign case already keeps its result in a variable and uses it for both the action check and the ToString check. The user case should match that. As written, the description check passes even if the first result described itself wrongly, as long as a new call comes out right. Calling Authenticate twice probably also builds a new certificate each time, which is wasted work.

I'll store the first result in a local named user. I'll run Authenticated/Else on it and assert Contains "\r\nconnectorId: connector-7\r\n" on user.ToString(). The expected seen string "authenticated else" and the foreign assertions stay as they are. No other code needs to change. The test then ties the chosen action and the description to the same authentication result.